The leader application never notices when it is running without a licence. The periodic licence check is wired into the main docking window, but it does nothing and always reports the licence as fine. The check should run about once a minute while the main window lives. The first time it fails, the user should be told once, in a plain message, that the program is running in demonstration mode.

Right now LicenceTimer is an empty shell. The constructor, Start, Stop and TimerOnTick have no bodies, and BeOrNotToBe returns true, so the host can call Start and Stop without any effect. I want the constructor to create the DispatcherTimer with a one-minute interval and hook TimerOnTick. Start and Stop then simply drive that timer. BeOrNotToBe takes its answer from ArosProgramRight.GetArosRight() and passes only when IsDemo is false. The mainDockWindow argument stays unused for now.

On a failed tick I call Stop before showing the message. The user then sees it once, and the modal box cannot pile up behind further ticks. For the notice I use a plain System.Windows MessageBox instead of the MahApps dialog coordinator. That needs no reference to the metro window and no async plumbing, so the MahApps and ArosCommon.Data usings go and System.Windows and ZalviRix come in. The wording is Russian, like the rest of the UI. A test should show three things: Start and Stop toggle the timer, a passing check leaves it running, and a failing check stops it after one notice. I still need to check that the host calls Start and Stop at the right points.